On the receivables report screen, clicking the button that retrieves documents decides whether to also reload the receipts and settlement lists by looking at the wrong grid. This leaves the dependent lists stale, or skips them, in the wrong cases. The dependent lists should be refreshed exactly when the document retrieval returns results.

Today btnRecuperarDoc_Click calls RecuperarDocumentos and then gates the whole dependent refresh on dgFiltroRecebimentoReceber.Items.Count being non-zero. That is the receipts grid, not the documents grid that was just reloaded. So if the receipts grid starts empty, it can never be refreshed from this button, no matter how many documents come back. If it has stale items, the dependents may be reloaded even when no documents matched. The intended gate is whether the documents list came back with items. I switch the check to dgFiltroDocumento.Items.Count and keep the inner CheckedItems guards unchanged, so existing user selections are still preserved.

I also update the summary comment and the inline comment so they describe the documents list as the gate instead of the receipts list. A test should pin down two cases. When documents are returned and the receipts grid is empty with nothing checked, the receipts list gets loaded. When no documents are returned, neither dependent list is touched.